The career code hardcodes "3 opponents per city" as a bare literal in many places, including the result screen's card positioning. If that count ever changes, every spot has to be found and edited by hand. The rule should live in one shared place and be used everywhere.

In ResultGangBattleManager, the card position works out the start of the current group as NumberOfCityOpponentDefeated / 3 * 3. UseNo is the offset inside that group, which picks the x slot. The same arithmetic runs again for NumberOfCityOpponentDefeated + 1 before SecondCardTargetPos is set. A comment notes those two values are not read again below. I'm keeping them anyway, since removing dead code is a separate cleanup. The bare 3 means the same thing as in ModeCities, ModeCareerManager, ModeCareerBottomPanel and the icon and logo scripts. So I'm pointing all of them at the shared Constants.NumberOfOponentsPerCity. I keep its existing spelling, because renaming it would touch other files that use it.

This is meant to be a pure substitution: with the constant at 3, behaviour shouldn't change. For example, 7 defeated should still give No 6 and UseNo 1. Other literals in these files need a look to decide whether they belong to this rule or to something else. Examples are the clamp to 2 in Mathf.Min, which caps at the last of three logos, and the three fixed x slots. Those would not scale on their own if the count changed. A test should pin card positions and city indices for defeat counts 0 through 9.